The transport test suite carries an end-to-end test showing that a closed client session raises one loss notice and can then register again with the same desktop. We no longer want the suite to pin this reconnect behaviour, and it should be retired along with other trimmed checks.

Right now `ClosedSessionRaisesTheLossAndRegistersAgain` does the following:
- It starts a real `Desktop` with a secret and a config whose highlight colour is "#11223344".
- It registers a `ClientSettings` against that desktop's port and counts `AddDisconnected` callbacks.
- It calls `DisconnectAll` and polls `Desktop.WaitFor` until exactly one loss is seen and `IsSessionOpen` is false.
- It registers again and asserts that the selection colour comes back as 0x11223344 and the session is open, then stops the desktop.

That ties the suite to one exact sequence: a single loss, then the same session registering again. It also depends on timing through polling. The test just above it still waits for `explorer.IsConnected` to go false, and the policy/restart test still drives a desktop, so connection loss probably keeps some coverage.

I could rewrite the test with looser conditions, but the goal is to stop asserting this behaviour at all, so I delete the whole method, including its doc comment. The same trimming is happening in the other test suites. I need to check that no helper in this file exists only for this test. Nothing new needs pinning. The remaining tests in the file should still build and pass unchanged.